The sound queue is hard to read and easy to misuse because its names describe sprites and 3D listeners, not sounds. A sound's id, volume, loop flag, fade state, delay and channel swap are stored under names like Seed, ScaleX, IsVisible, Alpha, ScaleY, Rotation and IsLocked. The three "listener position" values are really the music, effects and voice volumes. A method called SetVolume actually seeks. A constant called MusicVolume is really a fade-in time. Every name should say what it holds or does, and audio behaviour must not change.

Right now every playing sound is a SpriteInstance in ActiveSounds, and its state sits in fields whose names mean something else. Seed holds the id, ScaleX the per-sound volume and IsVisible the loop flag. Owner holds the SoundOptions category and Renderer the audio source. Alpha is a fade rate per second and ScaleY the running fade gain. In the mixer, Rotation is a delay in seconds and IsLocked is passed to DrawBatch as the last argument. The class comment admits this mapping, which shows how far the names have drifted. ListenerX, ListenerY and ListenerZ are not positions: the mixer's switch on the category picks one of them as the category volume, and GameLogic fills them with the music (times the duck gain), sfx and voice settings through SetListenerPosition.

Two names are actively misleading. SetVolume calls SetElapsed on the source, so it seeks. In SoundController, MusicVolume is passed as the fadeInTime argument of Audio.PlaySound and subtracted from CrossfadeTime to get the fade-in delay, so it is a duration. A reader who trusts these names will get the wrong idea of what the code does.

I want the fields to read as sound state: Id, Volume, IsLooping, Category, Source, FadeRate, FadeGain, Delay and SwapsChannels. The listener trio becomes MusicVolume, EffectsVolume and VoiceVolume, set by SetCategoryVolumes. SetVolume becomes Seek, and the controller constant becomes MusicFadeInTime. The code also suggests a bigger step: drop SpriteInstance and add a dedicated sound type. That would touch every signature that takes or returns a SpriteInstance, including the Maybe from FindSound. Renaming the fields gets the clarity now with far less churn, so I keep the type. Before renaming anything on SpriteInstance, I still need to check whether sprites or other callers use Rotation, Alpha, ScaleX and the rest. If they do, the rename cannot go on the shared type as it stands.

Everything else has to follow the rename. In the mixer loop, the delay countdown, the fade step, the category switch and the gain product all move to the new names, and DrawBatch becomes MixInto. Audio.PlaySound's rotation and isLocked parameters become delay and swapChannels, and ApplyVolume writes Volume. The SoundController read of the playback position goes through Source. The comments in SoundOptions and in this class are updated so they stop describing the old mapping.

Behaviour must stay exactly the same, so I keep the logic as it is. IsActive still reports a sound as finished when it does not loop and its source is ready, or when it is fading out and its gain is exactly zero. FadeIn still resets the gain to zero and sets the rate to 1/duration. Audio only calls FadeIn for a positive fade-in time, so that path never divides by zero. With no device, PlaySound still hands out an id for a silent source that is never listed, so FindSound cannot find it. A category outside 0 to 2 still throws on the audio thread.

Tests should fix that behaviour in place. FadeIn with 0.5 should give a rate of 2 and a gain of 0. IsActive should be checked for a looping sound, a finished one-shot and a sound faded out to zero gain. Categories 0, 1 and 2 should pick the music, effects and voice volumes. Seek should change the elapsed time, not the volume. With no device, the returned id should not be found. The crossfade delay should still be CrossfadeTime minus the fade-in time.